When the game runs on a device whose system locale uses a comma as the decimal separator, such as German or French, the guild skill effect values and the badge buff formula values in the community data tables are parsed wrongly or fail to load. These tables store decimals with a dot. The values should load identically on every device whatever the locale, so that guild skills and badge buffs behave the same for all players. Other config tables with decimal columns have the same issue and should be fixed alongside.

In the community general logic data loader, each guild skill row carries six float columns per effect. They sit at offsets 10 + 7*j + 1 through + 6 next to the effect name, and go into a SafeList<float> in guildSkillTblEfValues. Badge rows carry six floats at 10 + j that become the formula in BadgeBuffMap. Every one of these calls float.Parse with only the string, so it uses the current thread culture. On a comma-decimal locale a value like "1.5" either throws a FormatException, which aborts loading the table, or the dot is taken as a group separator and the number comes out scaled. Either way the value no longer matches what designers wrote.

The data files are fixed-format and written with dots, so the parse itself should be culture-independent. I'm passing CultureInfo.InvariantCulture to each float.Parse and adding the System.Globalization using. I considered forcing the thread's CurrentCulture to invariant at startup, but that would also change how numbers and dates are shown to players. Pinning the culture at each parse site keeps the fix local and explicit. The int.Parse calls here read plain digit strings, and I'm leaving them alone.

The same pattern shows up in the other table readers: level progress, level meta, VIP bonuses, pets, pet skills, materials and the wind parameter string. Those sites get the same treatment. A test should set CurrentCulture to something like de-DE, load a guild skill row and a badge row containing values like "0.25", and assert they come back as 0.25f, not throwing and not 25.